In the Com.VK.Sdk bindings, some managed wrapper types around Java objects cannot forward three callbacks to Java. When the SDK gives us its own Java listener, or one we take back from it, C# code cannot call OnAccessDenied, OnCaptchaError or OnTokenExpired on it. Each of these calls should reach the Java object's own onAccessDenied, onCaptchaError or onTokenExpired, with the VKError or VKAccessToken passed through unchanged. This matters for code that forwards or chains SDK events, and for tests that drive a listener from managed code.

Near the end of this class there are static caches for three method IDs: id_onAccessDenied_Lcom_vk_sdk_api_VKError_, id_onCaptchaError_Lcom_vk_sdk_api_VKError_ and id_onTokenExpired_Lcom_vk_sdk_VKAccessToken_. No member ever fills or uses them. Because each needs a public override, the class is probably the concrete invoker for an abstract listener type, and these abstract members are still unimplemented. I should confirm that in the base type. Either way, a managed call has no path to the Java method.

For each of the three I will add an override that does the same things. It resolves the method ID lazily against class_ref, using the exact JNI signature: "(Lcom/vk/sdk/api/VKError;)V" for the two error callbacks and "(Lcom/vk/sdk/VKAccessToken;)V" for onTokenExpired. It places the single argument in a stackalloc'd JValue array, inside an unsafe method, and calls JNIEnv.CallVoidMethod on ((Java.Lang.Object) this).Handle. Other bound classes, such as the dialog's OnDismiss and Show, check GetType () == ThresholdType and otherwise call nonvirtually. That check exists so a managed subclass does not recurse through its own Java peer. An invoker only wraps a Java object whose real class supplies the behaviour, so plain virtual dispatch is what I want here. A nonvirtual call to an abstract method would be wrong. The cast to Java.Lang.Object probably just makes the Handle lookup unambiguous.

A null argument should become a null JValue and reach Java as null; I still need to check that the Java side accepts it. Other invokers in the namespace may have the same gap and need a look. A test should get a Java-implemented listener into its managed wrapper and call each of the three methods. It should check that the Java implementation runs once per call and receives the same VKError or VKAccessToken instance.